Tool and service GUIDs are typed out as raw string literals in many places: the tool-name lookup, chat flash handling, and the service filters. A typo in any one copy silently breaks routing or naming. Every place should refer to one shared definition of each ID, so that all uses agree.

Right now `Name(id)` in the UriConfig class maps four hard-coded GUID strings to "SYNCROOM", "Metronome", "Audio Player" and "Chat", and returns "" for anything else. The same chat GUID also appears literally in the window code, which stops flashing when the chat tool is presented, and in `StudioManager`'s `RequestFlashWindow` call. Each service manager (`StudioManager`, `Lifecycle`, `Navigator`, `Toolbox`) compares `ServiceId` against its own literal. Nothing ties these copies together, so they can drift apart unnoticed.

I'm moving the values into a shared `Identifier` holder, with `Tool.System`, `Tool.Metronome`, `Tool.AudioPlayer`, `Tool.Chat` and the matching `Service.*` entries, and pointing every call site at it. Because `Name` uses a switch expression with constant patterns, these members have to be `const string`. Static readonly fields would not compile there. The values themselves stay the same, so behaviour should not change. A test should check that `Name` still returns each label for its ID and "" for an unknown one.